The Bluetooth device host for SmartClass Fiber units cannot yet drive the multi-fiber connector, auto-calibration and chamfer-focus features that newer firmware offers. Callers have no way to list, read, store, delete or select the connector definitions kept on the unit, or to run a per-fiber connector test and fetch its results and image. They also cannot turn auto-calibration on or off, pan the stage, read the focus counters, or use the chamfer focus offset. Presses of the unit's test and auto-focus buttons go unreported. The host should expose all of this, as the unit's commands allow.

Right now the host wires up a set of DeviceProperty members in its constructor, such as the selected profile handle, the calibration index and ShowCenteringLimit, and then calls RegisterAllMembers. Beyond that it offers some command-based accessors. Nothing covers the CONNECTOR family of commands, AUTOCAL, PANX, the AUTOFOCUS and FOCUSMOTOR counters or CHAMFEROFFSET. Nothing listens for the unsolicited BUTTON message either, so UI code that wants those features has nothing to call.

For the button I add a DeviceEvent<int> named "TestAutoFocusButton". It is created before RegisterAllMembers, because the existing comment says registration runs after every member is built. I forward its payload unchanged through a public TestAutoFocusButtonPressed event: bit 0 is the test button and bit 1 is the auto-focus button. The handler is copied to a local before the null check, so an unsubscribe racing the message does not throw.

For everything else I could model each value as another DeviceProperty, the way ShowCenteringLimit is. Most of these commands take arguments, though, such as a handle, "NEW" plus an item list, or a fiber index, or they answer in a compound format. So I use TryGetResponse and SendCommand directly and parse the answer myself. The selected profile handle is the exception: it already has a DeviceProperty, so GetSelectedProfileHandle simply reads _selectedProfileHandle with the given timeout.

For connectors, LoadConnectorMap splits the space-separated handles, drops duplicates and maps each handle to itself. It returns null, not an empty map, when the unit does not answer, so callers can tell "no connectors" from "no reply". GetConnector splits on ';' and then on the first space only, so a NAME may contain spaces. It upper-cases the key, ignores unknown keys, and falls back to 0 through MiscUtils when numbers do not parse. SaveConnector builds the same items with invariant formatting, so the unit reads back what GetConnector parses, and sends "NEW" when no handle is given. One weak point is that a ';' inside a name would break the item list; that is worth a note. LastConnectorTestResults returns an empty array on failure rather than null. For the fiber test I do not add a new reply path. I subscribe to the existing TestFinished event, send "CONNECTOR TEST index", wait up to the timeout, and unsubscribe in a finally. A timeout then yields false with a null package. The image overload decodes through the byte overload and SCFConnectorImage.FromBinary; that overload and the connector image type come from the other file. SCFConnectorDefinition also has to exist with a Fibers list, and that still needs a look.

SupportsAutoCal caches IsCommandSupported("AUTOCAL") in a nullable, the same pattern as SupportsCalibrationGain, so the probe runs once. IsAutoCalEnabled compares the answer case-insensitively against BoolOnOff.ON, which makes a missing answer read as off. ChamferFocusOffset also reads as 0 when the unit does not answer. PhysicalPanX, AutoPanX and ChamferFocusMove are fire-and-forget sends. IsHostBusy just exposes the existing HostBusy.

Tests should pin several things. GetConnector should parse lower-case keys, names with spaces, empty values and a FIBERS string of mixed 0/1. SaveConnector's output should parse back to an equal definition. LoadConnectorMap should remove duplicates and return null on no reply. A fiber test that times out should return false and leave no handler attached to TestFinished. The button event should pass the flags through unchanged. SupportsAutoCal should query the unit only once.